In MobZone's wake-up coroutine, the variable `mob` holds a random index into `notAwakeMobs`, not a mob. Code like `notAwakeMobs[mob]` reads as if it were the mob itself, which makes the loop harder to follow. The name should say what it holds. Behaviour must not change.

The coroutine loops while `notAwakeMobs` is non-empty and picks `Random.Range(0, notAwakeMobs.Count)`. If that entry compares equal to null, the loop removes it from `WakeUpMobs` and from `notAwakeMobs` and continues. If the entry's gameObject is inactive, it waits a random delay of up to 0.2 seconds and activates it. Whether or not it activated the entry, it then removes the entry at that index and yields a frame. Because the integer is called `mob`, each of these steps reads as if it were indexing with a mob. I'm renaming it `mobIndex` everywhere it's used in this loop. A rename keeps the logic exactly as it is, whereas caching `notAwakeMobs[mobIndex]` in a local would touch the null-pruning path.

This follows the same clean-up as the other renames in this pass: `orderD`, `tilesForSpawn` and `mark` in BreadSpawn, and `mz` in MushroomZone. Nothing outside the method refers to the local, so nothing else has to change. There's no new behaviour to test. Existing play-mode checks should still show mobs waking with the staggered delay and destroyed mobs being pruned.